When Java code constructs a wrapper object from a literal or narrower integral expression, such as "new Long(5)", the converted C# argument can come out with the wrong type. An int literal needs the long suffix, and a narrower integral value that does not convert implicitly needs a cast. Without this, the generated C# may not compile or may pick the wrong overload.

Today ConverterBehavior only has instance pass-throughs like _g2279 that call Apply with a parenthesize flag. Nothing in it adapts a wrapper constructor's argument to the wrapper's underlying type. So "new Long(5)" and similar argument forms pass through unchanged. I want a static helper that takes the argument text and a target UnderlyingType. It returns true and rewrites the text only when it acts. Otherwise it returns false, so the caller keeps the argument as is. That covers strings and unknown types, which the caller handles itself.

The helper uses _g1808.GetExpressionUnderlyingType for the source type. It bails out if the types match or if either side is not integral. If IsAssignable holds, the only change is a trailing "L" on an int literal when the target is Long; int.TryParse decides whether the text is a literal. If it does not hold, it casts, using GetTargetTypeName. A space in the expression is my signal to parenthesize it first.

Tests should check four things: "5" becomes "5L" for Long, a non-literal assignable int is left alone, a non-assignable expression is cast (and wrapped in parentheses when it has a space), and a string argument returns false. Wiring this into the wrapper-constructor conversion path still needs a look.